On the bill list forms, changing a filter (state, action or network dropdown), clicking Search, pressing Enter in the keyword box, or switching the radio/view option reloads the grid. The row tick state is not rebuilt, so it can still refer to the previous set of rows. Every refresh should keep ticks consistent with the rows on screen.

Each of these forms reloads the grid through `BindData()`. The handlers for `btn_search_Click`, `ddlstate_SelectedIndexChanged`, `ddlanction_SelectedIndexChanged`, the `txtkey_KeyPress` Enter branch (which sets `e.Handled` first), and the radio/option switch all call only `BindData()`. In this form, `ddlnetwork_SelectedIndexChanged` is the one handler that already follows it with `BindData2()`, and its comment explains why: `BindData2` must run after `BindData` so that the tick store is rebuilt for the new set of rows. Everywhere else the tick store probably keeps entries for rows that are no longer listed.

I will call `BindData2()` right after `BindData()` at every refresh point. Folding it into `BindData` itself would be tidier, but `BindData` may have other callers that should not rebuild ticks, and that still needs a look. The same gap exists in the sibling bill forms, so they get the same pairing. One nearby comment says `BindData2` does not run in its handler, and that comment needs updating. A test should filter or search after ticking rows and check that the tick state matches only the rows now shown.